When a PDF signature turns out bigger than the space the PDF reserves for it, signing looks as if it succeeded. The error is only logged and then swallowed. Callers should get a clear error result and no output bytes, so that broken documents are not passed on. We also need a test that reproduces an oversized signature with a realistic certificate.

In the signatures code, the catch block logs `ex.Message` through `Utils.LOG` and then carries on, so any exception during signing disappears there. Rethrowing lets the outer `Sign` turn it into an error code. The new test expects return value 3 and a null `output`, though I still need to confirm that the outer path really maps the failure that way. To reproduce the failure I need a certificate whose encoded CMS signature goes past the 4000 bytes the PDF keeps for it. The easiest lever is the subject alternative name extension. A hundred RFC 822 names should inflate the certificate enough, and the certificate is embedded in the signature.

The test fixture already builds certificates with BouncyCastle in `NewCertificate` and packs them with `ToPkcs12`, but both methods are private. Rather than copy that generator setup into the PDF test, I'll make them internal. I'll also give `NewCertificate` an optional `GeneralNames altNames` parameter that defaults to null and adds a non-critical SubjectAlternativeName extension only when names are supplied. Existing callers keep producing the same certificates. The test issues the certificate from the fixture's CA key, with a serial distinct from the others, and checks both the return code and that `output` stays null.